After the serial-port polling has been stopped once, starting it again does not work properly. The instance keeps a single cancellation token source, and once Stop cancels it, a later Start runs a polling task against a token that is already cancelled. Stopping is also slow, because the loop can stay asleep for up to the poll interval before it notices. The stop check can also report failure when the task has simply finished. Start, Stop, and Start again should work reliably, and Stop should take effect promptly.

Right now the constructor creates cancelTokenSource only if it is null, and the comment there says one source serves the whole instance. Start opens the port and builds serialPort_task around cancelTokenSource.Token. Stop cancels that source. After a Stop the same cancelled source is reused on the next Start. The task is created with an already-cancelled token, so it probably never runs or exits at once, and polling does not restart. The fix is for Start to create a new source whenever the current one is null or IsCancellationRequested, just before it builds the task. I'm keeping the constructor's creation as it is, but its comment must no longer claim a single source for the instance.

In ReadPrintState, cancellation is checked only at the top of each pass, and each pass ends with Thread.Sleep(SizeOfReadBuffer), about one second. I'll replace the sleep with cancelToken.WaitHandle.WaitOne(SizeOfReadBuffer). The pause then ends as soon as Stop cancels, and the next pass closes the port. A read already in progress still finishes, and the loop comment should say that.

Once the loop returns normally after cancelling, the task ends in RanToCompletion rather than Canceled. Stop's status check accepts only Canceled and Faulted, so it would miss a clean stop. I'll add RanToCompletion to that check. A test should run Start, Stop, Start and confirm the second task actually polls. It should also confirm Stop returns well within one poll interval and reports success.